The host matches endpoint treats the stream id and the paging cursor as if they must always be present. Both are optional query values: a first page has no cursor, and a caller may not filter by stream. Requests that omit them should work without complaint.

Today `Matches` declares `streamId` as a plain `string` and `cursor` as a plain `string` with a default of null. Under nullable reference types that is contradictory. The compiler warns that a null default is assigned to a non-nullable parameter. MVC probably reads a non-nullable reference parameter as implicitly required, so leaving out `streamId`, or sending a first-page request with no `cursor`, could fail model validation instead of meaning "no filter" or "start from the beginning". The fix is to mark both as `string?`. That says what the API already means, and it is better than giving them empty-string defaults, which would blur "not given" with "given but empty".

I leave `game` and the array filters as they are, since changing them is a separate question. The delegate body that uses `streamId` and `cursor` still needs a look, so that it handles null rather than assuming a value. A test should call the endpoint with neither value and expect an unfiltered first page, not a 400. A second test should pass both values and expect them to be honoured.